The test execution code no longer compiles cleanly now that the framework's services, including the workbook-backed data source, live in their own services namespace. The test-case runner must keep using that service data source so suites still load their test cases, steps and data.

The runner currently gets its data source with this.GetService<DataSource>() and passes it into RunTestCase as a bare DataSource parameter. With the services moving under SelroRix.Automation.Framework.Services, probably next to another type called DataSource in a namespace this file imports, the bare name is no longer unambiguous. I qualify it as Services.DataSource. From inside SelroRix.Automation.Framework.Execution, that should resolve to the framework's Services namespace through the enclosing namespace, so I don't need another using directive. Adding one could make the ambiguity worse, and aliasing the type would hide which DataSource is meant.

The exact type matters beyond compiling. ServiceBase.GetService<T> casts whatever the provider returns for typeof(T). If the container has nothing registered under that type, it probably returns null, and the failure shows up later when GetItems is called, not at lookup. The step executor needs the same qualification. I still need to look for other bare DataSource references across the project. A test should run a small suite through the container and check that the data source it resolves is not null and that the suite's test cases and steps are read from it.